Level selection paging misbehaves now that the level-select UI is placed under the camera. Tapping Next should slide the next page to the centre of that UI, not to world x 0. Re-entering level selection should show Next/Prev buttons that match the page actually displayed, not always page 0.

showNextPage tweens levelPages[pageNo] with iTween.MoveTo to "x" 0 but leaves out "islocal", so iTween works in world space. goLevelSelUI is now created as a child of the camera at local position (0, 0, 20). World x 0 only lines up with the centre of that UI if the camera sits at x 0, so the page can end up off-centre. Passing "islocal" true makes the target the page's local x 0 inside its parent, which is what the layout means. The check that follows a Next tap should therefore read localPosition.x rather than position.x.

When the screen switches to screenStatus.LevelSel, the code calls SetLevels() and then setNextPrevBtns(0). That hard-codes the first page even if another page is still showing from an earlier visit. I'll pass nextPage instead, which is probably the index of the current page, and still need to confirm that it holds the displayed page at that point. A test should tap Next, leave the screen, come back, and check which of btnPrevLevel and btnNextLevel are shown.